Several gameplay numbers borrow named constants that mean something else. Tank missile damage reads a retirement-bonus percentage, SWAT shot damage and the tank-smash achievement threshold read a squish-reactor value, and the percent roll for suit loot drops reads an ambulance health level. Retuning any of those features would silently change unrelated damage, drop odds or achievements. Each value should stand on its own.

Right now a tank hit sets missileAmount to RETIREMENT_BONUS_PERCENTAGE. A SWAT shot sets healthAmount to SQUISH_REACTOR_MISS_DECREASE, and TankSmashed reports the tanks achievement once tanksSmashed reaches that same constant. AddDeadSuit rolls Random.Range(0, FREE_AMBULANCE_HEALTH_LEVEL) as its percentage die. These names only fit by coincidence of value, so they tie unrelated mechanics together. In AddDeadSuit the comparison against RETIREMENT_BONUS_PERCENTAGE is the one genuine use and stays. I plan to write the intended numbers directly: 75 for tank damage, 10 for SWAT damage and for the achievement threshold, and 100 as the exclusive upper bound of the percent roll. I should confirm these match the constants' current values, so behaviour probably does not shift.

I could introduce new, properly named constants instead. But nearby cases such as healthAmount = 5 already use plain literals, and one-off tuning numbers read more clearly inline. The other part of this partial class has the same pattern in the lottery, piggy bank and 50/50 rolls, and Person's pepper offsets do the same with WINDOW_MOVE_DISTANCE, so those need matching treatment. Random.Range with ints excludes the upper bound, so the roll stays 0–99. A test should pin that a tank hit deals 75, a SWAT shot deals 10, and the achievement fires on the tenth tank and not the ninth.